The SQL that builds the pending-membership and related letter queries takes its null-coalescing function name from `MilaRo.NVL`. That name says nothing about what the value is, so it is hard to find and easy to misuse. The database-syntax constant should be referenced under a name that says it is database syntax, the same way in every report and service that builds these queries. The generated SQL and the returned columns should stay exactly the same.

In this service the SELECT is built with a StringBuilder. It calls the null-coalescing function through `MilaRo.NVL` in five places: once around `initcap` for EmployeeName, and twice in each of the two CASE expressions that compute ApprovedTakafulSum and PendingTakaful by comparing SUM_INSURED against FCL. The existing comment already says the NVL calls only affect the comparison and that the raw columns are what get returned. Nothing there is broken at runtime. The trouble is that `MilaRo` is an unclear name for a holder of SQL dialect tokens. The same pattern repeats across the ListofPendingMemberGL, PendingReqLetter and DeclinedLetter reports.

I plan to point every use at `DBSyntax.NVL`. That name says what the value is and where it belongs. I am not inlining the literal "NVL" in each query, because keeping a single symbol lets the dialect be switched in one place later. That reason is probably why the indirection exists at all. I am also not adding a local alias in each file. A per-file alias would scatter the naming problem instead of fixing it. The reference has to change in every file that builds these queries, including files beyond the ones I am editing now, or the build breaks once the old holder goes away. Before that I still need to check whether `MilaRo` has other members besides NVL that callers depend on.

The edge cases are nulls in SUM_INSURED or FCL, which must still coalesce to 0 in the comparison, and a null FIRST_NAME, which must still render '-'. A test should build the query and check that the SQL text is identical to what it produced before. It should also check the approved and pending amounts when SUM_INSURED is above FCL, when it is at or below FCL, and when either value is null.